The generated SQL script header names its transaction with a raw hyphenated GUID, which SQL Server probably rejects as a transaction name, so the scripts fail to run. The header should carry a transaction name SQL Server accepts, still unique for each script.

WrittenByJalrelixSolutionsServicesOnAsync builds the script preamble. It writes the USE line from the DatabaseName app setting, then "BEGIN TRANSACTION " followed by Guid.NewGuid().ToString(). That default format has hyphens and can start with a digit, so as a bare identifier it probably does not parse. Its length also likely goes past what SQL Server allows for a transaction name. I want to keep a per-script unique name rather than drop it or switch to a fixed name, because uniqueness is the point of using a GUID here.

The fix is to format the GUID with "N", which gives plain hex digits with no hyphens and a shorter string. I also wrap it in square brackets so a name that starts with a digit is a delimited identifier. I still need to check EndAsync and anything else that commits or rolls back by name; if they refer to the GUID, they must use the same format. A test should check that the header contains "BEGIN TRANSACTION [" followed by hex characters only, no hyphens, then "]".